Property groups built for a controlled setting come from a parameterless constructor, so they never see the template they belong to. Groups that need that template to set their own defaults or choices can't get it. They should be able to receive their parent when they are created.

Right now the static Create(Type, IPropertyGroup parent) builds every group with Activator.CreateInstance(type), which means the type has to have a parameterless constructor. The parent only arrives afterwards through SetParent. That's too late for a group whose constructor has to look at the parent, for instance a controlled setting's parameter template, to decide its initial state.

My plan is to look through the type's public constructors for one that takes exactly one parameter whose type accepts the parent, checked with IsInstanceOfType. If one exists, I invoke it with the parent. If not, I fall back to Activator.CreateInstance, so existing types behave as they do now. SetParent still runs either way. I'm checking against the parent's runtime type rather than its static type, because the parent is typed only as IPropertyGroup. A null parent matches no constructor, since IsInstanceOfType(null) is false, so it falls back to the parameterless one. If a type has several matching constructors, FirstOrDefault picks one, which is ambiguous. Tests should cover a template-taking group receiving its parent and a plain group still being constructed normally.